The example host's `driver` command can only call one member per run. Some driver operations only make sense as a sequence on the same connected driver, such as starting a DC Hall measurement and then continuing it. Each separate invocation starts over with a fresh connection, so that cannot be done today. I want `driver` to accept several method or property names separated by commas, run them in order on one connection, and print each result. Also, asking for an unknown node title or an unknown driver member currently throws an exception. It should print a clear message and exit with code 2.

Right now `driver <Method>` connects the driver by setting `Connected = true`, and resolves `args[0]` to one public instance member. For methods it keeps those whose non-optional parameter count is at most zero, or at most one when an argument file is given, and prefers the overload with the most parameters. If no method matches, it falls back to a property of that name. A method's first parameter is deserialized from the JSON file and the rest get their defaults. The single result is then printed, or "(no result)" for void. Because only one name is resolved, a multi-step operation like `MeasureDcHall` followed by `MeasureDcHallContinue` can't share one connection. The host has no state between runs, so the second call never sees what the first one set up.

The simplest fix that keeps the command line familiar is to split `args[0]` on commas and loop over the names inside the existing try block. Connection setup happens once before the loop, and the existing `TargetInvocationException` handling still wraps every call. I'd rather do this than add a separate subcommand or a script file format. The resolution logic per name stays exactly as it is now, only keyed on `name` instead of `args[0]`. Every method in the chain that takes an argument gets the same argument file, deserialized again each time into its own parameter type. That is acceptable for the DC Hall case, but a method whose first parameter type doesn't match the file will fail to deserialize, and a test or the usage text may need to note that.

Output has to stay readable when several results are printed back to back. A bare "(no result)" repeated would be ambiguous, so void results become "<name>: (no result)". Non-void results are still printed as indented JSON without a label, so a chain of several value-returning calls gives unlabelled JSON blocks in order. That's acceptable for now, but worth keeping in mind. The usage string should show the `<Method>[,<Method>...]` form so users know about it.

An unknown member in the chain shouldn't throw an `ArgumentException` out of the loop. I'll print the message and return 2, which stops the sequence at that point. Earlier members will already have run and printed their output. Since the return happens inside the try, whatever cleanup follows it, probably disconnecting the driver, should still run, but I need to check that. The message goes to standard output there, while the new node error goes to standard error. That inconsistency is worth a second look. The same change applies to `new <node title>`: when no node is registered under the joined title, print "No node is registered as '…'; see 'nodes'." to standard error and return 2 instead of throwing.

Edge cases: a trailing comma or a doubled comma produces an empty name. It won't match any method or property, so it reports a missing member '' and exits with 2. That's a clear enough failure. A single name with no comma behaves as before except for the "name:" prefix on void results.

Tests should pin down several things. Two comma-separated members run in order on one connected driver and each prints output. A void member prints "<name>: (no result)". An unknown member gives exit code 2 after earlier members have run. An argument file is applied to every method in the chain that takes one. `new` with an unregistered title writes the message to standard error and returns 2 without throwing.